When a Divorce attachment record holds a DivorceFK or AttachmentType that no longer matches any row, reading the related Divorce or DivorceAttachmentType property throws an exception instead of giving back nothing. It should return null, as the other lazy lookup properties across the models should. That way one dangling reference does not crash whatever is reading or serializing the record.

The two lazy navigation getters run a lookup through DTO.Divorce_X or DTO.DivorceAttachmentType_X by EntryID and cache the result in a backing field. They take element [0] of the result, so an empty result set throws an out-of-range exception. The comment above the Divorce lookup already says so. The other model classes share the same pattern, so this belongs in one sweep across all of them, not a single-file patch. I plan to swap the indexer for FirstOrDefault, which needs using System.Linq at the top. The existing null guards and the caching stay as they are. I should confirm that the _X methods return something enumerable, which the indexer suggests. The comment describing the throw will then be out of date and should be revised.

One side effect: a missing row now caches null, and the getter's "== null" check re-runs the query on every access. That costs extra round trips but is still correct. A test should point each foreign key at a nonexistent EntryID and assert null is returned without an exception. It should also check that a matching row is still returned and cached.